The Android push-token refresh no longer builds against the updated core library. Re-registering a refreshed Firebase token now has to state which device platform the token belongs to, and this service still calls the old form. Registration should report the device as Android, and references the library no longer provides should go.

This Firebase messaging service handles token refresh. Inside a try/catch it calls PushManager.RegisterServiceIfNeeded with the old and new tokens only. The core library is being restructured across the Android project: QAType members are renamed, ScreenKey replaces MainPages, TabType and the Dorveza ContentType values, and QuoteRequest uses QuoteRequestId. The register call probably now takes a device type too, so this call site no longer compiles. The fix I prefer is to pass DeviceType.Android explicitly from the Zalvenia.ElreRio.Core.Definition.Enums namespace. Working out the platform inside the shared manager would push platform knowledge into core. A default parameter could quietly mislabel iOS tokens.

The AutoFitTextView and Plugin.CurrentActivity usings look unused here. I'll drop them, but I should confirm nothing in the file still relies on them. The existing catch around the call stays as it is. The iOS registration site probably needs the matching change. A test should check that a token refresh registers with DeviceType.Android and passes both the old and new tokens.